The switch that packs values into Any messages handles strings with a catch-all `var` pattern, a separate `when` guard, and an explicit cast. That is harder to read than the other arms. Strings should be matched directly by type, like the neighbouring cases, with identical serialization behaviour.

Each arm of this switch expression pattern-matches on the value's runtime type: long, int, bool, Guid and Exception each use a typed declaration pattern. The string arm alone is written as `var stringValue when stringValue is string`, then casts `(string)stringValue` when building the StringValue. The result is the same, but it reads like a fallback arm and makes an explicit cast necessary. A plain `string stringValue` pattern binds an already-typed variable, so the cast goes away and the arm matches its neighbours.

Semantics stay the same. The type pattern only matches non-null strings, and so did `is string`, so nulls still fall through to the `_` arm as before. The arm's position relative to Guid and Exception is unchanged, and since these types don't overlap, order doesn't matter. No other code needs to change. A test should check that a string value is packed as a StringValue with the same text, and that a null value still ends up in the default arm.